When a game is saved online, the save code is written into the chosen save slot right after the upload starts, before we know whether the upload worked. If the upload fails, the slot still points to a code that has nothing behind it on the server. Also, if another save begins while an upload is still running, the shared save-folder name can change underneath it. The upload, the console message, the slot and the exported HTML info can then refer to different codes. The slot should only get a code once its upload succeeds, and every step of one save should use the same code.

At the moment, the save routine computes the md5 from currentSaveFolderName and starts the UploadSave coroutine. Then, in the same frame, it writes currentSaveFolderName into PlayerPrefs under onlineSaveSlot and refreshes ui_menu_save's buttons. The coroutine also reads the field currentSaveFolderName at several later points. It reads it for the "folder" form field, for the "Save CODE" console line, for the scriptURL it logs, and inside the FileBrowser callback that writes the HTML file. Some of those reads happen after yields, so they run frames later.

That causes two problems. First, the slot is updated whether or not the request succeeds, so a failed upload leaves a saved slot code that cannot be loaded. Second, currentSaveFolderName is instance state. A second save started during an upload can replace it, and then the console line, the URL and the written file no longer match the folder that was actually uploaded. The md5 is already computed from the name before the coroutine starts, so it is a value captured up front, but the name itself is not.

My plan is to pass onlineSaveSlot into UploadSave and read currentSaveFolderName into a local saveCode as the coroutine's first statement. Every later use, including the closure given to SaveFilePanel, uses that local. The PlayerPrefs write and UpdateButtons call move into the success branch, right after the console line. I considered passing the folder name in as a parameter too. Capturing it at the top of the coroutine behaves the same, because StartCoroutine runs the body up to the first yield immediately. That keeps the call site simple. The empty-string check on onlineSaveSlot stays as it is, so saves without a slot still skip the PlayerPrefs write.

A test should check that a failing request leaves the slot's PlayerPrefs value unchanged and does not refresh the buttons. It should check that a successful one stores exactly the code that was sent as "folder". It should also change currentSaveFolderName while a request is in flight and confirm that the console text, the logged URL and the written HTML all still use the original code. Other callers of UploadSave, if there are any, still need a look, because the signature gains a parameter.